The scope view's code-behind is hard to read because many locals have meaningless names: `Controll`, `iii`, `asd`, `asd2`, `asd3`, `zz`, and `xx` in the sibling control. Anyone working on chart visibility, axis labels or marker navigation must first work out what each variable holds. I want these locals renamed so that each name says what it holds, such as the chart controls, the last visible chart, the chosen marker time, the first and last marker times, the selected marker, and the binding expression. Behaviour must stay exactly the same. This is a readability cleanup only.

The visibility handler, which runs when the `Visible` property changes, collects the `ucScopeControl` children into a local called `Controll`. It uses that collection for two things. First it finds the chart that owns each changed series. Then it decides which charts show or collapse, which chart gets the X-axis labels, and which chart gets the 12-unit right margin. In the collapse branch, the last visible chart is held in `iii`. The marker-combo handler and the arrow-key handler both keep the marker's `TimeSpan` in `asd`. The combo's else branch also has `asd2` and `asd3` for the first and last option keys, and the key handler keeps `SelectedMarkerInfo()` in `zz`. None of these names says what the variable holds, so each use sends the reader back to its assignment.

I am choosing names that state the role. `Controll` becomes `scopeControls`, `iii` becomes `lastVisible`, and every `asd` becomes `markerTime`. `asd2` and `asd3` become `firstMarkerTime` and `lastMarkerTime`, which makes the early return easy to read: the handler stops when the chosen marker is the first or the last option. `zz` becomes `selectedMarker`. In the sibling control, the `xx` that holds the `ItemsSource` binding expression becomes `binding`.

The code invites a bigger cleanup. The long cast of `SCOPEMARKERS_EX` to `ParametroEx` and then to the options dictionary appears three times in a row. The `scopeControls.ToList().Where(visible)` query is rebuilt in almost every statement of the labels logic. The scroll-and-select sequence built on `From2`, `To2`, `Chart1_PreviewMouseLeftButtonUp` and `SelectMarker` is copied three times. Pulling these into helpers or hoisted locals is tempting, but it is not a pure rename. The labels logic changes `ShowLabels` and `Visibility` between re-evaluations, so caching a visible list could change which chart each step sees. `OfType` is lazy, and every enumeration walks the children again. I am keeping this pass to renames only, so that behaviour cannot change and review stays trivial. Any restructuring can be its own change, checked on its own.

I need to check for collisions. `markerTime` is declared in separate blocks: the if and else branches of the combo handler, and the two branches of the key handler. No scope holds two of them, and none conflicts with `mark`, `m`, `sel` or `index`. The lambda parameters `x`, `y`, `G` and `c` keep their names, and none of them is `scopeControls` or `lastVisible`. In the sibling control, `binding` is declared in two separate blocks. I still need to check that no enclosing scope or field called `binding` makes the new local an error or a shadow. Comments that mention these variables should still read correctly after the renames.

Edge cases stay exactly as they are. `FirstOrDefault` on an empty marker list still gives time zero. A null `SelectedMarkerInfo()` still takes the jump-to-first branch. A null last visible chart still skips the label handoff. Every `FirstOrDefault` call keeps its null-handling behaviour unchanged, because the expressions do not change, only the names they are stored in.

No test should see a difference, and that is the thing to pin down. Toggling series visibility should still show and collapse the same charts, move the X-axis labels to the bottom visible chart, and set the same margins and zero row heights. Picking a marker from the combo should still centre the scroll window on it and select it. The arrow keys should still step through markers, stop at either end, and jump to the first marker when none is selected. The else branch of the combo handler should still return early for the first and last markers. A clean compile plus these behaviour checks should be enough.